Two faults in the resource view model. First, after Set is called with a new resource and value, the value colour reflects the previous value rather than the one just set. Setting wood to 500 with only 120 stored should show red, and setting it to 0 afterwards should show white, but the colour lags one call behind. Second, opening the view model for people without a derelict's tribe (for example settlers with value 1) fails on the ideology bindings. It should report no ideology, with IsNewWorldAutocracy, IsOldWorldLiberty and IsOldWorldAutocracy all false.

In Set, the view model first calls TryBindToResource, then SetResourceValueColor, and only then base.Set(resourceToValue). The colour is therefore computed while the previous value is still in place, so it always trails the latest call. Moving the call to after base.Set is one option. The ValueColor property, though, probably already computes lazily when it holds white, treating white as "not yet computed." If so, resetting ValueColor to Color.white before base.Set is enough: the first read after the base call computes the colour from the new value. This also avoids computing a colour that may never be read. I'll add a comment next to the reset that explains the white sentinel, since assigning white looks arbitrary otherwise. I still need to confirm that the getter really recomputes on white, and whether a genuinely white result then gets recomputed on every read, which would be wasteful but not wrong.

The ideology flags depend on TribeAsResourceTooltipActivator, which is simply the negation of RegularTooltipDescriptionActivator. IsNewWorldLiberty already guards TribeModelForTooltip with a Unity-style null check. The other three rely on a doc comment's claim that the activator is only true when a derelict view model exists. That claim is false, because a human resource without a derelict also sets the activator, and dereferencing TribeModelForTooltip.TribeIdeologyManager then throws. The fix is to give all three the same null guard as IsNewWorldLiberty and to rewrite the comment so it states the real reason for the guard.

For tests, opening the view model for settlers with value 1 should yield all three autocracy and old-world flags as false. Calling Set for wood with 500 should give the red colour, and a following Set with 0 should give white. This pins down that the colour follows the value set last.